After a hotel search succeeds, the app sometimes never opens the hotel results list. The progress dialog just disappears and the user stays on the search screen. A successful search should always lead to the results screen, and the dialog should close once that screen is launched.

Right now, on a successful search, the background code in RenreTix.Helper calls Utils.CloseProgressDialog(ProgressDialog) right after building the results. Only then does it create the intent for ListHotelActivity, copy retF[1] and retF[2] into ListDataCoreHotel.Items[0].Token and RefFM, and call Act.StartActivity. The search screen probably has a dismiss listener on that dialog that aborts the worker thread, on the idea that a dismissal means the user cancelled. Closing the dialog first can therefore kill the thread before the activity starts.

The simplest fix is to close the dialog after Act.StartActivity, so the launch is no longer at risk. I could instead tell the listener apart from a programmatic close, but that needs more thought about the listener code. The else branch and any error paths still need a look for the same early-close problem. A test should check that a successful search always opens ListHotelActivity with Token and RefFM set, and that the dialog still closes afterward.